The test session cannot cover the cancellation of a one-off contract. When the contract's document is taken off, the program writes a placeholder file to c:\, a Windows drive that does not exist where the tests run. That path has to land somewhere harmless inside each test's own temporary data so the test can check what the contract keeps afterwards.

TestSession.Connect gives each run a fresh SAPbobsCOM.CompanyDb.DataDir under the temp folder, resets the database and Host, and clears what the program keeps for its process. It does nothing about the working directory. The cancellation path probably writes its placeholder for an emptied attachment list to a literal c:\ path. On a machine with no such drive, that write would fail or spread files outside the run. Rewriting the program's path is not wanted, because the production code should stay as it is.

On a non-Windows system, "c:" is just a folder name, and a path starting with c: probably resolves relative to the current directory. So I create a folder named "c:" inside DataDir and set Environment.CurrentDirectory to DataDir. This keeps every run isolated in its own directory. The cancellation test should pin down both the success message and that ATC1 holds only the annulationCS1 placeholder file name afterwards.